Database parameters across the admin pages and utility code are declared as three-element arrays whose middle entry is a bare integer (1, 2, 3, 4, 5) that tells the query helpers which SQL type to use. Nobody can tell from reading a call site whether 3 means a string or 5 means a date, so mistakes are easy to make and hard to spot in review. I want every call site, starting with the admin login page, to state the parameter's SQL type by a readable name while sending exactly the same values to the database as today.

On the admin login page, the lookup builds three parameters (@UserName, @AdminUser, @AdminPass) all tagged with type code 3 and passes them to query_single. If a row is found, the page builds another set for the update (@LastLogin with 5, @LastLoginIP with 3, @AdminID with 1) and passes it to query_none. From how the same codes are used elsewhere, 3 carries text such as user names, IPs and hashes. 1 carries counters and IDs. 5 carries timestamps, 4 carries a post body and 2 carries a long IP number. Nothing at the call site says so; the meaning probably lives only inside the query helpers.

I'll refer to these types through an enum, SqlType, with members NVarChar, Int, DateTime, NText and BigInt. Each use is cast with (int) so the element stays an integer and the query_single, query_none and query_multiline signatures don't have to change. Changing the parameter array into a typed structure would be cleaner, but it would touch every helper and every caller at once. The cast keeps this a pure renaming. The key requirement is that each member's value equals the number it replaces: NVarChar 3, Int 1, DateTime 5, NText 4, BigInt 2. I still need to check that against the switch inside the query helpers, since a mismatch would silently change how parameters bind.

The values stay as they are. @LastLogin still goes in as DateTime.Now.ToString(), and @AdminID still goes in as the string ary[0] under the Int type, so any conversion the helpers do now still applies. The same replacement has to be made everywhere the codes appear: admin insert, admin password change, the user login and IP lookup utilities, post editing, and the rest. A test should assert that each enum member's integer value matches its old code. It should also confirm that admin login still finds the account and updates LastLogin and LastLoginIP as before.